The Vanquish pump configuration dialogs still use the old shared ConfigHelpers controls for the solvent list and the flow/pressure limits. The rest of the pump configuration code has moved to the GalleVan.LC200Series.PelvaZa controls and the pump types from Brimerel.Vanquish.Pump. Until this file follows, the dialogs mix two control sets and the pump-type default no longer matches the current enum. The isocratic/single-pump and dual gradient dialogs should build and open as before. Setting Configuration, AttachedTo and the instruments, then showing the dialog, should give the same XML and report.

Right now this config dialog file imports the ConfigHelpers namespace under the alias CsConfigHelpers. UpdateMaxNoSolvents takes a CsConfigHelpers.PumpConfigSolventsCtrl. AdaptPressureAndFlowLimits picks flowPressLimitsCtrl1 or flowPressLimitsCtrl2 into a CsConfigHelpers.FlowPressLimitsCtrl variable, depending on flowIdx being 0. The field m_pumpType starts at CfgPumpType.SinglePump. The other pump config file is switching from ConfigHelpers to GalleVan.LC200Series.PelvaZa plus Brimerel.Vanquish.Pump, and this file has to match. Otherwise the field types of the designer controls and these method signatures disagree.

I'll write the PelvaZa control types out in full in those two places rather than swap the alias target. CsConfigHelpers may still be needed for other helpers in this file, so I keep that alias; whether anything still uses it needs a look. The CfgPumpType I now want comes through Brimerel.Vanquish.Pump, and in that enum the single-pump default is Isocratic, so the initial value becomes CfgPumpType.Isocratic. The meaning stays "single pump unless told otherwise". Bringing in Brimerel.Vanquish.Pump could make HelpTopics ambiguous with the DDK one. To avoid that I alias HelpTopics to Mivotor.Chromeleon.DDK.HelpTopics so existing help references keep resolving the same way. I should also check that every other CfgPumpType comparison in this file still names a member that exists, and that the designer code declares the controls with the new types.

The tests should open both dialogs the way the host does: PumpVanquishHPGConfig for single samples, PumpVanquishDGPConfig when the XML contains DualPump. They set Configuration, AttachedTo and InstrumentConfiguration to an exchange that answers GetConfig with a chosen model ID. Then they run the steps and read the driver nodes back. The checks should cover the pressure and flow limits and the solvent count, which come straight from the two methods touched here.